The level picker reacts to taps while it is still sliding in. Pressing close during that animation makes the panel misbehave, and the picker can end up with the home screen hidden behind it. Its buttons should ignore presses until the picker has fully arrived, then work normally.

In LevelPanel, EnableButtons(bool enabled) has an empty body. Whatever calls it around the slide-in, probably the show animation, gets no effect, so prevButton, nextButton and closeButton accept clicks at any moment. A close tap in the first fraction of a second can start a close over a show that is still running. The fix is to make EnableButtons do what its name says: set the enabled flag of each of the three buttons to the value passed in. I still need to confirm that the call sites turn the buttons off at the start of the slide and back on at the end. Setting enabled on the Button component, rather than hiding the objects or adding a guard flag, should keep them visible while refusing OnPointerClick.

The new test in RuleTests opens the picker from HomePanel/levelButton and runs 0.1f. It clicks LevelPanel/closeButton mid-slide and then runs 2f. It checks that HomePanel is absent and that closeButton reports "can press". Then it steps next and prev and expects level text 3. It also checks that closing now returns to HomePanel/startButton, which proves the buttons come back on.